In the expanded multi-chart group view, the reset-scale, zoom-in and zoom-out commands do nothing, so the user cannot adjust the charts from the group's toolbar. Each command should apply to every cell's chart at once, as users expect from the single-chart view.

Right now SetChartReset, ZoomInChart and ZoomOutChart on the expanded chart group are empty. The summary on SetChartReset claims the cells' chart groups own their scale, so there is nothing to reset. That leaves the host's toolbar buttons inert in this view. The cells' charts are held in _charts, and the indicator path above already forwards through to them via SetChartIndicator. The fix is to do the same here: loop over _charts, cast each to IChartGroupConfigurable, and call the matching method. I also update the doc comment so it describes that behaviour.

I could track a shared zoom level in the group and push it to the cells, but that would duplicate state the charts already own, so plain delegation is simpler. One edge case needs care. The `as` cast yields null if an element doesn't implement the interface, which would throw. I should check what type _charts holds, and probably whether it can be empty before paging fills it. A test should confirm that each command reaches every cell's chart exactly once.